In the window that shows a saved book's chapters and text, most menu items and toolbar buttons do nothing when clicked. Converting picture chapters to text, automatic conversion, copy, cut and paste, viewing a chapter's picture page, editing and saving a chapter's text, the bookmark item and 快乐阅读 are all dead. Dragging the tab out to float leaves a stray window, unlike the other tabs. Each of these should do its job, and edits should be kept in the book's saved content, so that a local book can be read and corrected without going back to the web.

Right now frmNovelConetnt has its menu items and toolbar buttons on the form, but the class handles almost none of their Click events. The only nearby handler, TextBox2_TextChanged, is empty. DVList already holds each chapter row. Cell 1 is the chapter name, cell 7 is the chapter's page address, cell 9 is the content and cell 11 is the BC_ID. A picture chapter's content carries the marker "images:▓". WebBrowser1 and texteditorDetail share the same area, and DVList_CellClick already handles a click on the flag cell.

For "all to text", I go through every row and act only where cell 9 contains the picture marker and _SameLink is not empty. For each such row I give a getAllTextChap the row index, the form, _SameLink and the chapter name, and call getChapList. That class already knows how to find the same chapter on the book's other sources, so I reuse it rather than writing another lookup. The main menu and the context menu each have their own item, AllTextToolStripMenuItem and AllTextToolStripMenuItem1, and both get the same handler. The auto-conversion item, CloseImageToolStripMenuItem, flips its Checked state, and when it becomes checked it runs the conversion at once. With no _SameLink, nothing happens, which is the right outcome for a book that has only one source.

To view a picture, I navigate WebBrowser1 to cell 7 of the current row, bring it to the front, set its Tag to "1" and show ToolStripProgressBar1. DocumentCompleted hides the bar again. Clicking the bar resets Tag to "0" and brings the text editor back. NewWindow is cancelled so that the chapter pages cannot open popups. Copy, cut and paste simply call through to texteditorDetail.

For editing, 修改内容 (ToolStripMenuItem2) clears ReadOnly and shows 保存修改 (ToolStripButton9). Saving writes the text into cell 9 and through Database.update_BookTable into TBOOK_CONTENT.BC_CONTENT, keyed by BC_ID from cell 11. Then it sets the editor back to read-only and hides the button. The bookmark item must not carry its own copy of the flag logic. Instead it moves the current cell to column 0 and calls DVList_CellClick with that cell, so the menu and a click on the flag cell cannot drift apart. 快乐阅读 opens frmWebRead modally with NewfrmNovelConetnt set to this form, then disposes it.

Viewing a picture, the bookmark item and 快乐阅读 return early when DVList.CurrentCell is Nothing, because an empty book must not throw. For docking, I copy what the other tabs do: in DockStateChanged, when IsFloat is true, I focus G_Main, hide the form and close it.

Tests should start frmMain with a fresh database and a saved book, open the book in frmNovelConetnt and check the following. After an edit and save, both cell 9 and the BC_CONTENT row hold the new text, and the editor is read-only again. The bookmark item toggles the flag exactly as a click on cell 0 does. Floating the tab closes the form. Viewing a picture sends WebBrowser1 to the cell 7 address, and clicking the progress bar brings back the text. Finally, with an empty _SameLink, "all to text" starts no lookups.